Several test classes each keep their own copy of the helper that counts how many audio sources are playing a given clip, and this file's copy lacks the null-clip guard the others have. The tests should share one consistent definition so the copies cannot drift again.

Right now this test class defines its own static Playing(clip). It walks AudioManager.Instance's AudioSource components and counts those where isPlaying is true and clip.name matches. Unlike the copies in the sibling test classes, it never checks a.clip for null. If any source reports playing with no clip assigned, the lambda throws instead of skipping it. The root problem is the duplication: every copy can drift, and this one already has.

Patching this copy alone would leave the duplication in place. Instead I drop the local definition and add a using static for Game.Tests.PianoTests, doing the same in the sibling classes. The existing Playing(...) calls then bind to the shared helper with no edits at the call sites. I still need to confirm that PianoTests exposes Playing with enough accessibility to be imported this way and that its version includes the null-clip check. I also need to make sure no other member imported from PianoTests clashes with names used in this file. The existing assertions that call Playing should keep passing unchanged.